Edit pages still build image URLs through the old URL builder: they construct it directly and read its static pre/post URL settings. The edit UI should follow the reworked URL building so that thumbnails and image links come out the same as everywhere else in ImageVault.

Right now this edit page does two things with `UrlBuilder`. It fills its lazily cached `_preURL` and `_postURL` from the static `UrlBuilder.PreUrl` and `UrlBuilder.PostUrl`. It also calls `new UrlBuilder()` to build the small-thumbnail URL, setting the WebSafe conversion format and the SmallThumbnail image scope. Other code, such as the mirroring properties and the upload pages, now gets its builder from `UrlBuilder.Create()`. That points to a factory that picks the right builder, so creating one directly probably skips that choice. The static pre/post URL values appear to belong to the old scheme, which now lives on as `LegacyUrlBuilder`.

So I will read `PreUrl` and `PostUrl` from `LegacyUrlBuilder`, which keeps the old values, and switch the thumbnail builder to `Create()`. The sibling upload pages already have the same change. I still need to check that `Create()` returns a builder that honours `ConversionFormatType` and `AddImageScope`. A test should confirm that the thumbnail URL is produced through `Create()` and that the cached pre/post URLs keep their old values.